Some names and comments in the client code no longer describe what they refer to. Two comments in this file still call the previewed hero a "builder" when it is the runner. The affordability toast uses the one-letter locals `c` and `a` for the price type and amount. The aim is a pure readability pass with no change in behaviour, so that later readers are not misled.

The fields `runnerObject`, `runnerHero` and `runnerAt` and the method `RunnerPreview` all speak of a runner. The comment above the fields and the one inside `RunnerPreview` still say "builder", which points a reader to the wrong concept. I only reword those two comments to say "runner". The cache logic stays as it is: it returns the cached hero while `thing == runnerObject` and `Time.unscaledTime < runnerAt`. In the unaffordable branch, `Interactables.TryGetPrice` fills `c` and `a`, and the code then picks between `TORVONEX_LOOT_NEEDGOLD` with the amount and `TORVONEX_LOOT_CANNOTPAY`. I rename these locals to `cost` and `amount`. That is enough to make the branch read clearly, and it touches nothing outside the method.

The same cleanup goes through the camera file, which gets `step`, `zoomFactor` and `towardHero`, and the height-grid code, which gets `links`, `filled` and `fade`. Every rename is local and keeps the same expressions. A check should confirm that the new local names do not collide with anything else in scope. Behaviour should not change at all. One useful test: clicking an unaffordable target should still show the gold-amount toast for money costs and the generic message otherwise.